In the engine mode customisation tree, editing a setting's value for an engine mode is not stored anywhere. Entering a value should become that mode's override of the setting, and clearing the value should remove the override. The tree should show the change at once, with bold text and an image on overridden settings and their categories, so users can see what a mode customises.

BindToEngineMode builds the rows from the engine mode it is given but does not keep a reference to it. That means nothing later can write an edited value back into the mode's OverriddenSettingValuesBySettingId. I'll keep the engine mode in a field when binding. Then I'll add a method that takes the edited EngineModeSettingRow and the new value. A null value means the user cleared the field, so it removes the override keyed by row.Id; any other value sets it. Rows are rebuilt from scratch on each bind, so the display can't wait for the next bind. I'll update the row's SelectedValue, IsBold and PrimaryImageIndex (0 when overridden, -1 when not) in place.

The parent category needs care. Its boldness has to be worked out again from all of its EngineModeSettingRow children, not just set from this one row. Otherwise clearing one override would unbold a category that still has others. The caller that handles the edit event still needs to call this method. Tests should cover setting and clearing an override, and check that the category stays bold while a sibling override remains.